The Control iD listener sometimes hands the event handler a truncated HTTP message. It reads a single chunk from each accepted connection and raises the event with whatever arrived. When a device sends its headers and body in separate packets, or the body is larger than one read, the JSON payload arrives incomplete or missing. Accepted sockets are also never closed, and a socket failure restarts the server without closing the old listener. Some exceptions are swallowed silently, so failures leave no trace. The listener should deliver complete messages, release connections and log errors.

Right now `RetornoCallBackSokect` calls `EndAccept`, does one `Receive` into a buffer of `ReceiveBufferSize` bytes, decodes that as ASCII and passes it to `onEventoControlID`. A single TCP read gives no guarantee of a full HTTP request, so a POST whose body trails behind the headers reaches the handler cut short. The accepted socket is never disposed. In the `SocketException` path, `IniciaServidorControlID` runs again while `_socket` is still open. That probably conflicts with the port that is already bound.

I'll keep reading until the message is complete. A small helper, `FaltaCorpo`, looks for the blank line that ends the headers and finds any `Content-Length` header, matched case-insensitively. If the headers aren't finished yet, or the bytes after the `\r\n\r\n` are fewer than the declared length, it reports that more is needed. The loop also stops when `Receive` returns 0, so a peer that closes early can't make it spin. A missing or unparsable Content-Length counts as zero, which means header-only requests finish as soon as the headers are in. Using the length the device declares is simpler than switching to async reads or a stream reader. It also fits the current synchronous handler.

I'll wrap the accepted socket in `using`, close `_socket` before restarting, and put `Trace.WriteLine` in the empty catch blocks. The same listener exists in the other `Conexoes` class and needs the same fix. One caveat: Content-Length counts bytes, while the comparison uses the length of the ASCII-decoded string. With ASCII decoding those always match, since each byte becomes one character. Tests should cover a request split across several writes, including a split inside the headers. They should also cover a header-only GET, a peer that closes mid-body, and a lowercase `content-length` header.